The count-picker dialogs compute the slider position with more casting than they need, which makes a simple ratio hard to read. Simplify that expression in every place the buy and use dialogs set the slider, keeping the slider positions exactly as they are today.

In ItemBuyMoreUI the slider is set to (count-1)/(max-1) in three places: when the dialog opens, in OnClickAdd after the upper clamp, and in OnClickReduce after the lower clamp. Each time, both the numerator and the denominator are cast to float. Only one float operand is needed for C# to do floating-point division. If _CurrCount - 1 is divided by a float, the int numerator is promoted to float anyway. So I keep the float cast on the denominator and drop the one on the numerator. The result is the same value with less noise. A cast only on the numerator would also work, but the sibling dialogs ItemUseMoreUI and ItemBuyMoreIconUI get the same edit, and keeping the denominator cast everywhere keeps all three files consistent.

Nothing should change at runtime. When _MaxCount is 1, the expression is still 0 divided by 0.0f, as the existing comment warns. A test should check that, for a max of 100, counts of 1, 10 and 100 give 0, 9/99 and 1, and that both buttons produce the same values as before.